The polar stereographic projection with a standard parallel gives wrong results in several places. For northern-hemisphere projections on an ellipsoid, the standard-parallel term comes out wrong, so every coordinate is slightly off scale. The inverse conversion returns the wrong longitude for points more than 90° from the origin meridian, and for points on the meridian straight across the pole. Scale factor and grid convergence ignore the origin longitude, and the scale factor breaks down at some longitudes. All four should agree with the published EPSG formulas for any origin longitude and hemisphere.

The constructor computes standardParallelT, the tF term, with one expression per hemisphere. The southern branch divides tan(π/4 + φF/2) by the eccentricity factor ((1 + e sin φF)/(1 − e sin φF))^(e/2). The northern branch also divides, but the EPSG formula for the north pole multiplies tan(π/4 − φF/2) by that factor. So every northern ellipsoidal projection gets a wrong tF, and through it a wrong scale at the standard parallel. On a sphere the factor is 1, which is why this can pass spherical checks. The fix is to multiply in the northern branch and leave the southern branch alone. Another file computes t the same way, from LatitudeOfNaturalOrigin, and needs the same change or the two paths will disagree.

In the inverse, the longitude uses Math.Atan on a ratio of easting offset to northing offset. Atan only returns values in (−π/2, π/2), so any point more than a quarter turn from the origin meridian folds back into the wrong half. The guard is also wrong: it takes the origin longitude whenever the easting equals the false easting. That is true only on the near side of the pole. A point on the same grid line beyond the pole lies on the meridian 180° away. The comment explains that the guard exists to avoid 0/0 at the pole, so it should test closeness to the pole, not the easting alone. From the comment's intent, I take num to be the point's grid distance from the pole, so I'll confirm that before using it as the test. With the pole handled separately, Math.Atan2 with the same numerator and denominator, in the same per-hemisphere sign arrangement, gives the full quadrant and needs no extra special cases.

The scale factor gets its grid radius by running ConvertForward, taking the northing offset, and dividing by cos(point.Longitude). That is wrong twice. The northing offset depends on cos(λ − λ0), not cos λ, so any non-zero origin longitude skews it. And at λ = ±90° the division blows up even though the scale there is perfectly finite. The radius of the latitude circle depends only on latitude, and the class already has GetRadiusOfLatitudeCircle for it. Using that also avoids a full forward projection just to recover a distance. The division by ν·cos φ still fails at the pole itself. The comment already notes this, and I'm not changing how it's handled here.

Grid convergence returns the raw longitude, negated in the south. For a polar stereographic projection, convergence is the longitude difference from the origin meridian, so it must subtract NaturalOrigin().Longitude. In the south the sign flip becomes λ0 − λ. With an origin longitude of zero, which is probably what existing checks use, both old and new give the same answer. That may be how the error went unnoticed.

Edge cases to keep in mind: the pole, where the inverse should return the origin longitude; points exactly opposite the origin meridian; and longitudes near ±180° from the origin, where Atan2 may return −π rather than π. Whether the result needs normalising into a fixed range is worth checking against how GeographicPoint treats longitude.

Tests should use an ellipsoid, not a sphere, and compare a northern-hemisphere forward conversion against an EPSG worked example. They should round-trip points in all four quadrants, including some more than 90° from a non-zero origin longitude and one on the far side of the pole along the central grid line. They should check that the pole inverts to the origin longitude, that the scale factor at λ0 ± 90° is finite and matches the value on the same parallel elsewhere, and that convergence is zero on the origin meridian for a non-zero origin longitude, in both hemispheres.